The mobile field store keeps its connection, company code, branch, command timeout, customer access and report database source in two sets of fields. One set has unclear short names, and much of the collection, report and sales code still reads from that set. The constructor also stores the timeout in a field called `language`. This makes the money-handling paths, such as cash and POS collections and partial note payments, hard to read and review. I want one set of clearly named fields used everywhere in the class, with no change in behaviour.

Right now the public constructor of `MobileFieldStore` assigns every argument except `reportDatabase` twice. It sets `auit`, `auiu`, `auiv`, `auiw`, `auix` and `auiy`, and then sets `connection`, `company`, `branch`, `language` and `customerAccess`. In the collection code, the company filter on the `Senetler`, `KasaKartlari` and `VisaPoslar` lookups comes from `auiu`. The `CariHareketleri`, `BankaHareketleri`, `CekSenetHareketleri` and `ParcaliSenetTahsilati` writes take `SirketKodu` from `auiu`, and all but `ParcaliSenetTahsilati` take `BolumKodu` from `auiv`. The calls to `PosCurrencyDefaults.Mobile` and `ErpBusinessLog.Write` pass `auit` as the connection and `auiw` as the timeout. The values are identical, because both sets are filled from the same constructor arguments, so nothing is broken today. But a reader cannot tell that `auiu` means the company code without going back to the constructor.

The real issue is the duplication, plus one misleading name. The timeout is stored in `language`, so the named set is not even complete. `auiw` is the only field that clearly carries the timeout. The meaning of the short names is unclear, and I see no reason to keep two copies of the same state. I'll make the readable names the only ones. I'll store the timeout in `this.timeout` and the report database delegate in `this.reportDatabase`, then drop the short-named fields altogether.

I could keep the short names and turn them into aliases of the readable ones. That only hides the problem and leaves two ways to spell every value. I could also leave the fields alone and just add comments, but that does nothing for review. Removing the old declarations is better because the compiler will then flag every remaining use in the other partial files. These include the collection report, the Snap report conversion and run stamping, and the sales report that builds its department scope from `auix`. All of those have to switch to `connection`, `company`, `timeout` and `customerAccess` in the same step.

Edge cases are mostly about names that already exist. I need to check whether a field named `timeout` is already declared. I also need to check whether anything still reads `language` and expects a real language value rather than the timeout, since that assignment goes away. If something does, it needs its own source. I also need to look at the chained constructor that receives `company` twice. It probably assigns some of these fields too, and I want it to leave them consistent, with no second copy reappearing there. Wherever local variables or parameters are called `connection` or `company`, I must make sure they don't shadow the fields in a way that changes which value a query receives.

In the collection path, the `UPDLOCK,HOLDLOCK` note lookup must keep filtering on the store's company code. The fallback to `input.DefaultCash` only for plain cash collections stays as it is. The POS code order of line code, then single bank mapping, then `input.DefaultPos` is also untouched. Only the source of the company, branch, connection and timeout values changes, and those are the same values as before.

Tests should pin down that a cash collection against a note and a POS collection write rows whose `SirketKodu` and `BolumKodu` equal the company and department passed to the constructor. They should also check that the note, cash box and POS lookups still filter on that company, and that the business log entry is written with document type 4 or 2 and the expected subtype. A restricted `CustomerAccess` with no departments should still produce an empty sales result, and report run stamping should still update only rows of the store's company.